The avatar view offers no way for callers such as the item preview screen to configure it. They cannot choose how it frames the avatar, turn touch input on or off, set a background, or make the avatar play an emote or an idle, walk, jog or run animation. They also cannot ask it to apply the avatar's look. The preview screen needs all of this to show an item worn and in motion.

Today the view holds a Character (a Character2D) and a list of additional characters, but it exposes no settings for framing, input, background or animation. The item preview is being rewritten against a richer API. It has walk, jog and run buttons, loads an EmoteAsset, and pulls in framing and background helpers elsewhere. That screen needs somewhere to put these values. I'm adding simple properties to the view. AvatarCamera and FrameForItemPreview are plain auto-properties for now. IsInputEnabled wraps the element's own enabledSelf and SetEnabled, so I don't need a second flag that could drift from the real state. CharacterBackground is a backing field with no side effect yet; how it gets drawn still needs a look.

The two animation setters act immediately. Setting EmoteAsset stores the value, and when it is non-null it plays the emote by its ContentId on a loop. Setting CharacterAnimationType plays the enum's name. Both go through Character?, so setting either before a character exists only records the value. That value is probably not replayed once the character arrives, which is worth checking. PickUpAsync simply returns ApplyLook with the view's CancelToken; it adds no new loading path. A test should confirm three things: setting IsInputEnabled flips enabledSelf; a null emote leaves the current animation alone; and with no character, the setters don't throw.